The reply parser in HunterCommunication reads every integer through one scratch variable named tempID. It holds the game ID only at the start. After that it carries the moves count, both players' coordinates, health and points. Anyone reading or extending the parser is led to think these values are IDs. The wrong name makes the coordinate shift and the maxMoves logic harder to check. I want the scratch variable to have a name that fits everything it holds. Parsing behaviour must stay exactly as it is: the same fields, the same values, the same fallbacks.

The parser opens a StreamReader and declares one int, tempID, initialised to 0. Every Int32.TryParse writes into it. First it takes the first line and copies it into gameID. If gameID is non-zero, it then takes the moves line into maxMoves (through Math.Max) and actMoves. Later it takes the four space-separated fields for player 1 and, when the second line splits into exactly four parts, the same four for player 2. That last step also sets isMultiplayer. The name tempID fits only the first use. Every other use is a move count, a 1-based coordinate that gets one subtracted, a health value or a points value. This is purely a readability problem.

I could declare a separate local for each field, or write small helpers that parse and assign. That would change the structure. It could also quietly change behaviour, because TryParse sets its out argument to 0 on failure. With one shared variable, a failed parse still yields 0 (or -1 after the shift). A per-field rewrite might be tempted to keep the old value instead. A straight rename to tempValue keeps every assignment and every fallback the same. It only fixes the misleading name.

Edge cases to keep in mind: gameID of 0 skips the whole board block, so the state fields keep their earlier values. An unparsable field gives 0, which becomes -1 for coordinates. A player-2 line with a field count other than four leaves the p2 fields and isMultiplayer as they were. None of this should move. I just need to replace every occurrence of the name, including the uses in both player blocks, so no reference to the old name is left behind. The variable is local to this method, so nothing outside it should be affected. It is still worth a quick search of the project for tempID to confirm no other use exists.

A test should feed a sample reply with both player lines and check gameID, maxMoves, actMoves and the p1 and p2 fields, including the minus-one coordinate shift. A second case with gameID 0 should confirm the earlier state is kept. A third case, with a player-2 line whose field count is not four, should confirm isMultiplayer is left unchanged.